Getting an access token from the getToken endpoint is unreliable. The request goes through the generic post helper, which probably doesn't send the authentication headers and form-encoded body this endpoint expects. Token requests should be accepted, and an error response should not be read as a token.

Right now the token fetch calls `PostAsync(url, param)`, the shared helper used for ordinary API calls. I haven't confirmed what headers or content type that helper applies. But the getToken call is the one request that must authenticate with `GetHeader_Authentication()` rather than with whatever normal calls carry. That mismatch is probably why token retrieval misbehaves. I could add a flag or overload to `PostAsync`, but every other call goes through it, so changing it risks side effects. I'd rather keep the special case local. I'll build the request with `DefaultRequest(HttpMethod.Post, url, GetHeader_Authentication())`, set a `CustomFormUrlEncodedContent(param)` body, and send it through `_httpClient`.

I then wrap the result in an `HttpResponse` so the code below stays as it is. I only read the body when the status is OK; otherwise `Content` is an empty string. That way the existing `IsNullOrEmpty` check skips deserializing an error body into `TokenAccessModel`. A test should cover three things: the outgoing request carries the authentication header, it has a form-encoded body, and a non-OK status leaves no token stored.